The IIS prerequisite check reports success whenever reading the file or registry fails with an exception. The row shows a green status with empty text, so setup goes ahead on a machine whose IIS version is unknown. The check should fail with a clear message instead.

CheckPrerequisiteThread first sets Status to Success and then probes the file and registry. It sets Failed again only when neither is found. The catch block only writes to Trace, so an exception leaves Status as Success and txt empty. SetText then shows a passing row with no text. The comment at the top of the method describes exactly this.

The fix is to set Status to CheckStatus.Failed in the catch and give txt a message such as "Failed to detect IIS version." The rest of the method stays as it is. I am keeping the success-first layout and not restructuring the method to start from Failed, because the early return for a row that already passed depends on that ordering. The top comment needs rewording to match.

A test should make the detection throw, for example by denying access to the registry key. It should then check that the row reports Failed with that text. A later check on the same row should still work.